The grid column value-type enum and its namespace still carry the old "Amin" naming. Forms like the BOM list set column types through GridViewTextBoxColumnAminColumnType in GeneralFRM.AminControl. The control library is moving to the Fennotro naming, and every form must use the renamed enum. Column behaviour must stay exactly the same: row numbers as integers, overhead columns as float money.

In this BOM form, FetchColumnProperties sets clmnRadif to the Int value type. The loop that builds the overhead columns ("سربار کالای ساخته شده") sets each to FloatMony. Both references use the short name GridViewTextBoxColumnAminColumnType. That name resolves through a using for the old Amin control namespace, which I should check in the file header. The enum is being renamed to GridViewTextBoxColumnFennotroColumnType under GeneralFRM.FennotroControl. So I add a using for GeneralFRM.FennotroControl and switch both references to the new type name, keeping the member names Int and FloatMony.

Another option is to write the fully qualified name at each use, as some other forms do. Here the file already uses short names, so one using keeps it consistent with the Sanad form, which does the same. If the old Amin using stays while that namespace still holds other types, I need to make sure no name becomes ambiguous. Many other forms need the same rename. There is no behaviour to test beyond a clean build. A quick check that the radif column still accepts integers and the overhead columns still format as "N0" money would confirm it.